When the lobby asks for the fetching-data screen it gets the tutorial screen, and the reverse. The lobby boot and the new lobby tests rely on each screen type opening its own screen, so both need to open correctly.

ScreenType values index MainMenuController.screens directly. In the current enum, TUTORIAL and FETCHING_DATA sit in each other's positions compared with that array. Spawning either one therefore instantiates the other's prefab. A lookup such as the tests' Shown helper compares GetScreenType() with (int)type, so it would then miss the screen or find the wrong one. Swapping the two enum members fixes the mapping. I prefer this to reordering the serialized screens array in the scene, because the array is scene content and the enum is the only code-side contract. I also want the doc comment to note that entries 18 and 25 of the array are switched on by index for the fruit and Teen Patti rooms. The enum types at those positions are never spawned, so nobody should "fix" them.

Swapping the members renumbers them. I still need to check for any stored or serialized integers holding a ScreenType, such as inspector fields or anything saved to prefs. I also need to check code that compares the raw ints. Either could silently shift. A test should boot scene 0 with and without a session and assert that the expected screen is shown in its layer. It should also assert that no exceptions were raised.